Test scenes keep building tappable buttons the same way: a game object at a path with a BoxCollider2D and a UI.Button, then its ID set. Several test classes, the customize-scene one included, each carry a private copy of this helper, and others inline it. The copies drift apart. Some set ID and some set m_ID, and some return the object while others return nothing. Every test should build its buttons in one consistent way.

In this test class a private static Button(path, id) helper calls BattleWorld.Make with BoxCollider2D and UI.Button, sets ID, and returns the object. The setup uses the returned object to place the skill buttons. The title and course tests each have their own void version, and other tests write the Make-plus-ID chain inline, sometimes setting m_ID instead of ID. Since every scene test already goes through BattleWorld.Make, the shared home for a button builder is BattleWorld. I'm adding Button(path, id) there, plus an overload that takes a root object, because the result-display and shop tests build buttons under a parent. It returns the GameObject so callers can still set a position or tap it. I prefer this to keeping per-class helpers, because those are what let the ID/m_ID and return-type differences creep in.

Here I drop the private Button and call BattleWorld.Button for the eButton buttons and the skill buttons. The IDs and positions stay as they are. The other test classes change the same way. The UI.Button behaviour test can also use the shared helper, which is fine because it only needs a collider and the ID set. Nothing should behave differently. The existing scene tests that tap these buttons and check the callback IDs are what pin this down, so they must still pass unchanged.